When a switch with propagateToChildren is told to go forward or backward, it fires its own transition-start event twice. A child switch that deactivated itself at state 0 is never switched forward again. Reversing a switch mid-transition also makes it jump instead of turning back from where it is.

TransitionForward and TransitionBackward loop over GetComponentsInChildren<SwitchScript>() when propagateToChildren is set. That call includes the component on the same GameObject, so the switch runs its own transition inside the loop. It probably runs it again in the direct call after the loop. The plain overload also skips inactive objects, so a child with activeState0 false that got deactivated at state 0 is never reached by the next forward switch. I am passing true to include inactive children and skipping script == this, rather than dropping the direct self call. That keeps a non-propagating switch working the same way.

Separately, transitionForward and transitionBackward reset time to 0f. Reversing halfway restarts the curve from its endpoint. I am seeding time from the current state instead: state * duration going forward and (1 - state) * duration going back. A test should check that onTransitionStart fires once per call, and that a child deactivated by a backward switch becomes active and forward again.